The furniture-style sit script, with its hover text, hide/show chat commands and sit animation, is hard to read and review. Nearly every call is wrapped in casts that do nothing: bool casts around comparisons that are already bool, list and integer casts on values that already have that type, and doubles fed into float constructors. Clear out that clutter so the logic shows through, and keep the behaviour exactly the same. That covers hover text colour and alpha, sit target and sit text, listener handling, linked hide/show relays and animation start/stop. Related scripts are getting the same tidy-up.

The script works, but each statement carries layers of conversion. In set_text, the length test on HOVERTEXT is wrapped in a bool cast. The result of llCSV2List is cast to a list before it is stored in rgb, and rgb is cast to a list again for each llList2Float call. The literal alpha is built as a float from a double-cast integer. The same pattern repeats in start_listen, hide_me, show_me, the state entry code, the listen handler and the changed/permission handlers. None of these casts changes a value. They only make the HOVER_RGB scaling and the sit/stand logic harder to follow.

The cause is simply noise. Comparisons between two LSLInteger values probably already produce a bool, since the bool cast has nothing else to act on, so the if conditions can take them directly. llCSV2List returns a list and rgb is a list, so neither cast is needed. llListen's result can go straight into the LSLInteger listener, and llGetInventoryName's result can go straight into the LSLString animation, provided the implicit conversions exist. I need to confirm that against the LSL_Types definitions before relying on it. Literal arguments like (int)(-1), (int)20 and (int)(16) can become bare integer literals. ZERO_ROTATION can be used unqualified because the script inherits from the base class that defines it.

I am deliberately leaving some casts alone: (string)HOVERTEXT, (int)new LSLInteger(0), (double)new LSLFloat(...), and the (bool) around perm & 16. These probably convert between LSL wrapper types and the primitive parameter types the API methods take, and they may be explicit-only conversions. Removing them could break compilation or, worse, shift overload resolution. The goal is to remove only what is provably redundant, not to rewrite the wrappers into plain literals throughout. That would be a larger, riskier change. The HOVER_RGB scaling constant 0.00392156862745098 stays exactly as it is.

The edge cases I need to check are all about overloads and precedence. Changing new LSLFloat((double)(1)) to new LSLFloat(1) passes an int. I need to be sure LSLFloat either has an int constructor producing the same value or that the int widens to the double constructor. Either way alpha must stay 1.0 or 0.0. In the stand branch, the condition becomes (bool)(perm & 16) & length > 0. Relational operators bind tighter than &, so the comparison is evaluated first, as before. The non-short-circuit & is unchanged. In the llSitTarget call, POSITION loses its Vector3 cast, which is only fine if POSITION is already a Vector3. I should check its declaration.

The other scripts get the same treatment: doubled double casts in vector constructors, casts on llSitTarget, llSetSitText, llGetScale, llGetRot, llList2Float and llGetNotecardLine results, and (int)(20) style literals. I should apply the same rule there: remove a cast only when the expression already has the target type or an implicit conversion exists. Any cast that picks an overload or converts to a primitive stays.

For testing, the main guarantee is that everything still compiles and behaves identically. A test should check that a HOVER_RGB of "255,128,0" still yields roughly <1.0, 0.502, 0.0> at alpha 1. It should also check that an empty HOVERTEXT clears the text with alpha 0, and that "hide" and "show" still call llSetAlpha with 0 and 1 and relay to link -1. On sit, llRequestPermissions should still ask for permission 16. On stand, the stored animation should still stop only when permission 16 is held and the name is non-empty.